The army (guild) mall's buy dialog is opened with the wrong mall type. It passes the wing-table mall type when it checks whether the shop is static and when it fills the dialog, instead of the guild mall type. Guild purchases should be handled as guild-mall items.

When an item in ArmyMallMain is picked, the code takes its data from ItemDic using mGuildStoreInfo.iItemBaseId. It then calls CommonTool.IsStaticShop to decide whether the shop is static, and calls m_buyInfoDlg.SetNewData with that static flag. Both calls use ProtoCmd.MallType.WING_TABLE. That looks like a leftover from another mall, so the static-shop decision and the dialog's mall context are probably read for the wing shop rather than the guild shop. The fix is to pass ProtoCmd.MallType.MallType_Guild in all three places. The branch structure and the true/false flags stay the same.

This fits the wider move to the current ProtoCmd enum names, seen in the CmdNumber registrations in ArmyMallNetWork and the GuildPostionType renames. Any other WING_TABLE uses in the guild mall still need a look. A test should check that IsStaticShop and SetNewData get the guild mall type for both the static and the non-static shop.